The test world cannot run an ultimate spell from start to finish. The hero built for tests has no casting setup, and the draw-magic overlay is missing most of its parts, so nothing reads a drawn symbol. I want tests that cast an ultimate spell, draw its symbol, and check both outcomes. A correct drawing should finish the cast, even after a wrong attempt. If the drawing time runs out, the cast should fail and the burst gauge should be spent. Without this, the ultimate path has no automated coverage.

Right now `World` builds the hero with its buff effects and a `CharacterBehavior`. For "Draw Magic" it only sets up the burst gauge sprite, a disabled `TweenColor` and seven element colours. Nothing on the hero can cast. The overlay's black screen, magic circle, counter, mouse-following effects and spell symbols have no components. No object is listening for a drawn stroke. So an ultimate cast in a test either fails on a missing reference or waits forever.

On the hero, I add a `GatheringDetect` on the "Gathering" child and a wired `Casting`. Its `tranformBullet` gets the hero plus the "Spawn1" and "Spawn2" children. I do this before `CharacterBehavior` is added, since that component probably looks up casting when it starts. I build an "Ultimate Area" with `UltimateMagicDisable`.

On the overlay, I add:
- `TweenAlpha` to the three screen parts,
- a sprite and an `AudioSource` to the counter,
- one "Inferno" and one "Tidal Wave" symbol, inactive, each with scale, rotation, colour and alpha tweens, added to `d.symbol` in that order,
- a `DrawGesture` on the overlay itself.

The test checks `symbol[0]` after a successful draw, so the order matters. I fill every public `FollowMouse` field by reflection rather than naming each one, so a public field added later is not missed. Finally, `player.burst` points at the gauge sprite, so using up the gauge is visible. Separately, `GatheringDetect` needs to restart its `CountGathering` coroutine after stopping all coroutines, or the gathering count never runs.

`DrawGesture` loads templates from "Data/Gesture Symbols" when it has none, so that resource has to resolve in the test host. The tests should pin down the following:
- A straight stroke leaves `drawSuccess` false, and an Inferno-shaped stroke then sets it.
- The symbol shows, and after the delay the cast type and the "Inferno" text appear.
- `waitDrawGesture` clears later.
- On timeout, "SFX/Fail" is requested, the cast type returns to 0, there is no repeat cast, and the burst gauge drops to 0.